When a villager dies while driving a cart, the cart is never released. It stays in use and still records the dead villager as its driver, so nobody else can take it and the trade it was carrying out is stranded. A driver's death should free the cart.

In the death handling in CharacterBase, the code sets dead, calls ResetCharacter("Actions Only"), and only after that checks whether interaction is tagged "Cart" so it can call ReleaseDriver(true). The reset probably clears interaction, since that is what "Actions Only" suggests. That would make the later check always fail, so the cart keeps its driver and inUse stays true. The fix is to move the release ahead of the reset and leave a comment saying the order matters. Adding a second cart check inside the reset would spread cart logic into code that is not about death. kill is already cleared before this point, so the reset still does not set off a second death.

The test sets up a Tavern cart with a working-age driver and sends it trading to Ashford Market. Once the trip is under way, it sets the driver's health to 0 and runs one tick. It then asserts that the driver is dead, that cart.driver is null and that inUse is false.